The idle "就绪" status text is hard-coded separately in each search and menu background-worker handler. Every form should reset the status bar to one shared initial message, so the idle text stays the same everywhere and is changed in one place rather than per form.

Right now `backgroundWorkerSearch_RunWorkerCompleted` calls `StatusMessage.ShowStaticMessage` with the worker's hash code and the literal "就绪". The close path that calls `CancelAsync` does the same. The HGManage menu worker has the identical pair. That makes the idle text a duplicated string literal, and any wording change has to be found and edited by hand in every form. I want these calls to use the status component's own initial message, `StatusMessage.initMsg`. I'd rather not add a local constant in each form, because that still scatters the value.

Before switching I need to confirm that `initMsg` is reachable from these forms and holds the same idle text, so nothing visible changes. The hash-code keying stays as it is. Other forms that set "就绪" probably need the same switch, so I'll search for the literal. A test should check that after a worker completes or is cancelled, the static message for that key equals `StatusMessage.initMsg`.